Choosing a field from the RFP field picker in the advanced search should produce an RFP search attribute for that field, the same way the item, room and occurrence data-sheet pickers do. Today that path does not line up with how the sibling attributes are built.

GetSearchAttribute opens RFPFieldTreeSelectorDialog with the owner window and project and shows it modally. If Result is 1 and SelectedFieldCache is not empty, it builds a new RFPSearchAttribute(oProject, "") and copies the field cache onto it. The class declares no constructor taking a Project and a name, so that call probably has nothing to bind to. The Empty check also passes SelectedFieldCache straight in, where the sibling attributes convert to __Usual before calling Empty. I am giving RFPSearchAttribute, ArticleSpecSearchAttribute and RoomArticleSpecSearchAttribute the same one-line constructor that chains to DynamicFieldSearchAttribute(oProject, cName). The siblings could instead keep building from a __Usual array, but a typed constructor matches the base signature and is checked by the compiler.

Next, I wrap the Empty argument in __Usual.op_Implicit in all four attributes, so the conversion is explicit and a null cache from an OK with no field picked still counts as empty. OccurrenceSpecSearchAttribute also needs its target and version columns passed through and stored. A test should check two cases. First, an OK result with a chosen field yields an RFPSearchAttribute whose FieldCache is the selected cache. Second, a cancelled dialog, or an OK with no field chosen, creates no attribute.